The achievement checks that run when a task's required amount is met compare the task's type against bare integers such as 101, 100, 103, 69, 105, 71, 102, 70 and 4. Nobody reading this code can tell which task each number means without looking it up, and a renumbering elsewhere would silently break the mapping. I want these checks to name the task types they mean, such as taking the archer stand or gathering gems, so the link between task and achievement is readable and stays correct. The achievements awarded, and the level conditions on some of them, must not change.

Right now the loop over tasks checks whether `taskAmount[i]` is less than or equal to `taskHaveAmount[i]` on the `TaskManager` singleton. If it is, the loop compares `taskType[i]` against literal integers and calls `EarnAchievement` with the matching `AchievementType`. Two of the checks also look at `Player.I.CurrentLevel`: MagicBerry needs level 19 and DwarfsSquad needs level 28. The logic works, but the numbers are opaque, and the achievement names only hint at which task each one belongs to.

There is probably already a `TaskType` enum in the project, and its members seem to match these IDs: `take_archer_stand`, `take_magic_berry`, `take_magic_mushroom`, `restore_old_mine`, `make_reserve_for_the_dragon`, `plant_magical_tree`, `take_paper_with_notes`, `remove_weed` and `gather_gem`. I still need to confirm that each member's underlying value matches the literal it replaces: 101, 100, 103, 69, 105, 71, 102, 70 and 4. If any of them differs, swapping it in would quietly change which task grants which achievement.

`taskType` holds ints, so I cast each enum member with `(int)` at the comparison. Changing the array to `TaskType[]` would be cleaner, but it reaches into `TaskManager` and probably into saving and serialization too. That is far wider than this cleanup needs. The cast keeps the change to this one file and leaves the behaviour exactly as it is. I keep the level conditions, the `<=` completion test and the order of the checks untouched. I also leave the repeated singleton lookups alone for now; pulling them into a local would be a separate tidy-up.

Nothing else has to change if the enum values line up. A test should walk each of these task types through the completion path and assert that the right achievement fires. It should also check that MagicBerry fires only at level 19 and DwarfsSquad only at level 28. A simple check that each enum member's integer value equals the old literal would catch any mismatch directly.